When a profile photo upload fails, the app still saves the photo URL on the user's profile. The profile then points at an image that was never stored. The URL should only be saved when the upload actually succeeds. On failure, the loading overlay should close so the user isn't left stuck.

In this callback, the result of NetworkAPIManager.uploadBytes is only logged. The code then goes on regardless: it builds the userObj dictionary with "urlPhoto" and calls setUser, and the comment says this is on purpose. So a failed upload still writes a URL that points at nothing. I'm changing uploadBytes to call back with false on connection errors and non-success responses. Before that, failures probably never invoked the callback at all. Once it does report false, this handler has to stop writing the profile on a false result.

My fix is to check isSuccess early. If it is false, I hide the overlay through UILobbyController.instance.enableLoadingBoxOverlayCanvas(false, "loading") and return. Hiding the overlay matters, because a bare return would probably leave the loading box up for good. The other photo-upload site and the track-upload sites get the same early return, and the stale comment gets updated. A test should check that a false callback leads to no setUser call and a dismissed overlay, and that a true callback still saves the URL.